The per-view adapter interfaces (IvwSiteDataAdapter and its siblings for patient therapy info, stage descriptions and postcodes) describe the wrong surface. Code holding only the interface can reach Transaction and Order and re-declared IDataAdapter plumbing, but not the operations it actually needs: counting matching records, paging, and filling the typed dataset from the stored parameters. Callers have to cast to the concrete class to do paging or counting. That defeats substituting a test double and ties consumers to one implementation. Each interface should describe the reading and paging operations, and the standard adapter members should stay with IDataAdapter.

Today vwSiteDataAdapter ties Transaction, Order and GetFillParameters to IvwSiteDataAdapter, and it ties the untyped Fill(DataSet) to the interface through the private IvwSiteDataAdapter_Fill wrapper. The members a consumer uses for real work have no interface mapping at all: GetRecordCount(strSiteDescription, boolIsActive), both FillPage overloads (one taking DataSet, one taking vwSiteDataSet, each with startRow and maxRows), and the typed Fill(vwSiteDataSet). So the interface describes configuration state and duplicated ADO.NET plumbing. It does not describe the read-and-page contract that paging UIs and record counts depend on.

I will move the interface to that contract. Transaction and Order stay as public properties on the class, but they drop out of IvwSiteDataAdapter. They are per-instance setup: the constructor builds orderString and reverseOrderString from Me.Order. The interface should not require them. GetFillParameters keeps its body but now implements System.Data.IDataAdapter.GetFillParameters instead of the custom interface. The class probably already implements IDataAdapter, since Update throws InvalidOperationException in the standard shape. I still need to check whether IvwSiteDataAdapter inherits IDataAdapter or the class lists both. Either way, binding GetFillParameters to its real owner removes the duplicate declaration. GetRecordCount, both FillPage overloads and the typed Fill gain Implements IvwSiteDataAdapter clauses. The existing Fill(DataSet) mapping stays.

I considered a different approach: leave Transaction and Order on the interface and only add the paging members. I rejected it because the other adapters are moving the same way. In vwPatientTherapyInfoDataAdapter, MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema, Update and GetFillParameters are rebound to IDataAdapter. In vwStageByStageDescriptionDataAdapter, the double Implements on GetFillParameters is trimmed to IDataAdapter alone, and its FillPage and Fill overloads gain interface mappings. vwPostcodesDataAdapter gets the same treatment. One consistent shape across the adapters is easier to reason about than a per-class mix.

Several things have to change alongside this. The IvwSiteDataAdapter declaration itself must drop Transaction, Order and GetFillParameters. It must declare GetRecordCount, FillPage(DataSet, Integer, Integer), FillPage(vwSiteDataSet, Integer, Integer) and Fill(vwSiteDataSet) beside the existing Fill(DataSet). Any caller that sets Order or Transaction through an IvwSiteDataAdapter reference will stop compiling and needs a cast or a concrete-typed variable, so I need to search for those. Because FillPage and Fill are now overloaded on the interface with DataSet and vwSiteDataSet parameters, a caller passing a typed dataset through the interface gets the typed overload. That should match what the class already does when called directly.

The behavioural edge cases stay as they are; only the public surface changes. The typed Fill and FillPage still read fillDataParameters(0) and fillDataParameters(1) and parse the second with Boolean.Parse. Their comments say they throw ArgumentException when no parameters are stored yet. GetRecordCount still calls SetFillParameters before counting, so calling it stores the filter for a later parameterless Fill. The DataSet overload of FillPage assigns the dataset to vwSiteSet and returns 0 when that is Nothing. All of this is now reachable through the interface, so interface consumers inherit the same preconditions.

A test should pin down the new surface. Call GetRecordCount and both FillPage overloads through an IvwSiteDataAdapter-typed reference and confirm they reach the class methods. Call GetFillParameters through an IDataAdapter reference and confirm it still returns the two parameters built from the SqlClient factory. Call the typed Fill through the interface before any parameters are set and confirm it raises ArgumentException as its comment says, so the interface-level contract is fixed. Compiling the solution is itself a check that no caller still reaches Order or Transaction through the interface.